Stage rows come out with the wrong map type: a stage's map is read from its monster-HP column, so the map a level uses follows its monster HP. The count of normal-road stages is also wrong. Each stage should get the map from its own column, and the normal-road count should match the stages actually configured.

StageInfo.Parse reads list[5] twice. It reads it once as monsterHp and then casts the same value to MapType for mapType. A row with monster HP 3 therefore gets map type 3, whatever the row says. The map type sits in its own column at index 11, so the header comment's "columns 0 to 10" is also out of date and needs to become 0 to 11. The normal-road count in StageConfig loops over _dicDailyRoad pairs and adds one only when a key equals RoadType.normal. At most one key can match, so it gains one per matching key, not one per stage. I'll count over _dic.Values by each info's roadType instead, which counts every normal stage. I'll leave the Debug.LogError in the loop alone.

The test should parse one row where monster HP (3) and the map column (1) differ. It should check monsterHp is 3 and mapType is Map_1. After Game.Start it should check that GetNormalRoadNum returns 20 for the shipped config.